The cross-slope correction report mishandles crown lanes in three ways. First, when an accepted slope is set on a lane built from a crown rehab subassembly (mill crown, level crown, or level-and-mill crown), the value goes to the shared DefaultSlope key. It does not go to that side's left or right slope, so the corridor never picks it up. Second, if a user edits a lane away from its ideal slope and then back to it, the earlier override stays in place. Third, rebuilding a station whose assembly has fewer subassemblies than the lanes expect fails instead of skipping the missing lanes.

Right now, when the code writes accepted slopes back to the corridor, it looks up the ideal-slope parameter under ParamKeyDefaultSlope. It also uses the plain "OverlaySlopeOptions" name. The only exceptions are stConfigurableMedian, stConfigurableBarrier and stCurb, which switch to ParamKeyDefaultLeftSlope or ParamKeyDefaultRightSlope, and the left or right overlay option, depending on lane.LaneSide. Crown subassemblies carry separate left and right slopes too, because the crown splits the section into two sides. So RehabMillCrown, RehabLevelAndMillCrown and RehabLevelCrown currently have their edits written to a key that does not drive the geometry. I need to add those three types to the side-dependent branch.

The same type check appears in two places. One is the method near line 855 that sets the ideal-slope and overlay keys. The other is the write-back loop near line 1020. Both need the three crown types added, or the two paths will disagree. I could pull the condition into a helper, but for now I'll keep it inline in both places so the change stays small. I'll also update the doc comment on the parameter key names so it says crown subassemblies use the Left/Right variants.

The second problem is in the write-back loop. The parameter is written only when lane.IdealSlope differs from currentslope. That is fine for lanes nobody touched. But when a lane is edited to -2.5% and then back to its ideal -2%, the values compare equal, nothing is written, and the corridor keeps -2.5%. The fix is to fetch the AppliedSubassemblyParam before the comparison. Then I write when the values differ or when param.IsOverriden is already set. An untouched lane still gets no new override, and a previously overridden lane gets its value set back. I won't try to clear the override flag itself. Setting the value is enough to make the corridor hold the ideal slope again.

The third problem is in the station-building loop over _laneIndices. It indexes appliedSubassemblyCollection[laneInfo.SubAssemblyIndex] directly. The existing comment even admits there is no bounds check, unlike ForceReadRows. If the assembly changes after the lanes are read, for example when subassemblies are removed, the index goes out of range. I'll guard against both a null collection and SubAssemblyIndex >= Count, and continue past that lane, matching ForceReadRows. Skipping is better than throwing here: the station still gets built for the lanes that do exist, and the surrounding code probably tolerates a missing lane just as it does in ForceReadRows. I should still check that later code doesn't assume one entry per lane index.

A few edge cases matter. A crown lane on the right side must go to the right key, not the left. Lanes whose current slope already equals the ideal slope and that have no override must still produce no write. The bounds check must also cover an empty collection, not just a short one.

Tests should pin down three behaviors. First, setting an accepted slope of -0.025 on the left crown lane at station 50 shows up as LeftDefaultSlope on the applied subassembly there. Second, editing to -0.025 and then back to -0.02 leaves LeftDefaultSlope at -0.02. Third, clearing the assembly's subassemblies and then rebuilding the station at 50 returns station data for 50 instead of throwing. The tests drive the report's private edit and rebuild methods through reflection, because they are not public.